The Exchange/Office 365 calendar timeline code needs a readability cleanup that changes no behavior. The service parameter is misspelled "office365CalenderService" in several places, some names are cryptic (an IPE field called "iIpe", loop variables called "i"), and there is noise: fully qualified names where the namespace already resolves them, casts and null-forgiving operators that add nothing, and temporaries that are used once and then returned. This makes the importer and its callers harder to read and search. The code should use consistent spelling and clear names and drop the clutter, while fetching and shaping calendar events exactly as before.

In ExchangeCalendarImporter.GetEvents the Office365CalendarService parameter is named office365CalenderService, and the spelling is off. The fetcher, the day view loader and the wizard view model use the same misspelling in their constructor parameters or fields. The legacy branch calls the Exchange service through the full ClientPlugins.Timelines.ExchangeCalendar.LegacyApi path. We are already inside ClientPlugins.Timelines.ExchangeCalendar, so LegacyApi.ExchangeCalendarService is enough. The same goes for ManicTime.Office365Calendar.CalendarItemService.GetTimes, provided that namespace is imported. I need to check the using directives before shortening it to CalendarItemService.

The Office 365 branch stores the ToArrayAsync task in a local and then reads .Result on the next line. Chaining .Result straight onto the call does the same thing, since it is still a synchronous block at the same point. I am not changing the blocking style here. Making the importer async would spread through IActivityFetcher and IDayViewLoader, and that goes well past a rename.

Two expressions carry casts or annotations that look unneeded. The categories join casts calendarItem.Categories to List<object>. If Categories is a string collection, string.Join picks the IEnumerable<string> overload, which gives the same text. If Categories is typed as something else, dropping the cast could change which overload is chosen, and I need to check the property type before trusting that the output stays identical. The trailing ! on ColorHelper.RgbValuesToColor(255,255,255) only affects nullable analysis and has no runtime effect. If the method returns a nullable type, removing it may bring back a warning, so the build output should be checked. In the wizard, the (Timeline) casts on editedTimeline can go if its static type already converts to what AddTimeline and UpdateTimeline take. That depends on how editedTimeline is declared, which I should confirm.

Alongside the importer, I rename iIpe to passwordEncryption and the loop variable i to activity in the fetcher. The day view loader passes the dictionary straight into onLoadComplete instead of going through a dict local. In Office365CalendarService, the globCredentials constructor parameter becomes credentials, and GetCalendars and GetCalendarViewModelItems return their results directly. Every caller that passes the service or the Decrypt delegate uses positional arguments, so the renames should not break call sites. A quick search for named-argument uses of the old spellings is still worth doing, along with a search for any other file that still uses them.

No behavior should change, so the existing tests should pass untouched. If I add anything, it should pin down the title format: subject, location in parentheses, and categories joined with ", " inside brackets, for an item with categories and one without. That proves the string.Join change keeps the same output. A check that a null calendar color still gives white would also help.